The main menu's bonus-refresh coroutine is named `callAfter15Second`, yet it re-checks every second, and its doc comment has to warn "despite the name." The misleading name invites wrong assumptions about how often the bonus state is refreshed. It should be renamed to match what it actually does, and the comment should describe it plainly.

At present `callAfter15Second` runs only while `PlayerPrefs` "First Time Bomus give" equals 10. Each pass may call `SetFreeCoins`, waits `WaitForSeconds(1f)`, and then starts a fresh copy of itself by string name. It is kicked off by name in the startup code and again by name at the end of its own body. Because both calls are string-based `StartCoroutine` calls, the compiler won't catch a missed reference. If I rename only the method and miss one string, the loop either never starts or silently stops after one pass. So I'll rename the method to `RefreshBonusEverySecond`, change both string calls in the same edit, and drop the "despite the name" caveat from the summary.

Behaviour otherwise stays the same: same condition, same one-second wait, and it still ends when the object is deactivated. I'm not restructuring it into a while loop because this is a naming cleanup, in line with the other renames going in alongside it. I still need to search the project for any other string reference to the old name, such as `StopCoroutine` or `Invoke` calls. A test should confirm that the coroutine starts and keeps firing every second while the bonus is in the claimed state.